In the date-segment handling of the HIPAA claim parser, the claim-level (2200D/2200E) and service-line-level (2210D/2210E) branches store the formatted date in variables named strTmp and strTmp2. Those names say nothing about what the values hold, which makes the range-splitting logic harder to follow. Give these locals descriptive names so readers can tell claim dates from line dates, with no change in behavior.

Right now each case of the inner switch calls StringFunc.DateFormat with Elements[2] and Elements[1] and keeps the result in a local. The claim-level branch then splits it on "-" with StringFunc.Range and writes the two parts through gitemCSI.Iconv with "D" to fields 63 and 64. The line-level branch does the same with fields 71 and 72, also passing LineCounter. The locals are called strTmp and strTmp2, and the "2" only exists because both cases sit in the same switch scope and C# forbids reusing the name. I am renaming them to claimDateRange and lineDateRange. That avoids the clash and tells the reader which loop level each value belongs to. Wrapping each case in its own braces would also let both share one name, but it would hide the claim/line difference the name now shows.

This is a pure rename. The DateFormat arguments, the Range indices, the field numbers and the LineCounter argument all stay as they are. The existing comment about a single date leaving the second part empty still applies unchanged. Both names are local to this switch, so nothing else in the file should need to change, though I will do a quick check for other strTmp uses nearby. Single-date and ranged 2200/2210 segments should still leave fields 63/64 and 71/72 holding the same values.